Project cleanup has two faults. Building the ID dictionary request crashes with a null reference when there are no ID pairs to exclude. The exported XML file is written in a different encoding than the one its XML declaration probably states, so the file can fail to open or parse elsewhere.

When building requestIdDictionaryData, the code filters the session's ID dictionary with a Where that calls idPairs.Any to drop entries whose RUid already appears in idPairs. If idPairs is null, Any throws before anything is sent. A null idPairs should mean "nothing to exclude," so every entry passes through. I can get that with a short-circuit check, idPairs == null, inside the same predicate. That keeps the chain intact and is simpler than a separate branch or coalescing to an empty collection. The null-conditional on GetIDDictionary already covers the source side. A test should show that a null idPairs yields every entry as an IdDictionaryDTO.

The export serializes through an XmlWriter into textWriter. That is most likely a StringWriter, so the declaration would say UTF-16. File.WriteAllText without an encoding writes UTF-8, which contradicts that declaration. Passing Encoding.Unicode makes the file bytes match. I should still check what the writer settings actually declare. A test should reload the exported file with an XML parser.